Calling MakeLocationAvaliable more than once for the same location puts the name into the saved profile's location list more than once. After the location is made unavailable again, a leftover copy stays behind. That copy reopens the location the next time the profile is loaded. Each known location should be stored only once.

Right now MakeLocationAvaliable finds the node whose key matches locName and sets Avaliable to true. It then adds locName to ProfileManager.Instance.CurrentProfile.Locations and calls SaveXml, and it does this on every call. Repeated triggers, such as replaying a gamepoint, therefore stack up duplicate entries. MakeLocationUnvaliable probably removes only one entry. Any duplicate left behind gets saved, and on load the location comes back as open when it should be closed.

The fix is to add the name only if Locations does not already contain it. I could clean up the duplicates at load time instead, but that would leave bad data on disk. Guarding the write keeps the list correct at its source. The save still happens for every known name, and unknown names still change nothing and save nothing. I'll update the doc comment to match. A test should make a location available twice, then make it unavailable, and assert that the saved profile no longer lists it.